Saving a game keeps the time, the managers' state and the standing structures, but not how much of each resource is in stock. After a quick load, the stock stays wherever it happens to be. It should come back to what it was at save time.

Right now the save routine writes the managers' states and the structures that are neither null nor disposed, and nothing else. On load, the structures are rebuilt through WorldObjectController.CreateNewStructure with deductResources set to false, so building them back costs nothing. The stock itself is never written, so it is neither restored nor corrected. I want a per-resource amount in the save data, keyed by the resource's id. On save I go over ResourceManager.Resources, skipping entries that are null or have no Asset. On load I set each amount through ResourceManager.GetResource(id)?.SetAmount after the structures are rebuilt. The null-conditional means an id that no longer resolves to a resource is simply skipped.

I set the amounts after the structures on purpose. Restoring them last means the saved values are the ones that stick, even if the rebuild touches the stock. I keep amounts in a plain dictionary on PCGameSaveData, next to Structures, rather than routing them through the managers' generic States map, because it stays simple to read. The test should take the Wood stock, build a structure, knock the stock down by 5, quick load, and check that Wood is back to its saved amount and the structure count matches.